The vehicle VIN field in the measurement view model stops refreshing when the configuring device's user VIN changes. It listens for the value on the device's measurements, but the VIN now belongs to the configuring device itself, so edits or resets made elsewhere never reach the UI. The displayed VIN should follow the active configuring device's UserVIN. It should also switch cleanly when a different device is selected.

Right now `OnConfiguringDeviceChanged` makes one `OnObservablePropertyChanged` call on `previous?.Measurements` and `ConfiguringDevice?.Measurements`. It registers two handlers there. A change to `ActiveDoorLocation` raises change notifications for the six door flags, and a change to `MeasurementManager.UserVIN` raises one for `Vin`. The `Vin` doc comment also inherits from `MeasurementManager.UserVIN`. With UserVIN now on `ConfiguringDevice`, the second handler watches the wrong object, so `Vin` never gets a change notification for the device's value.

I'll keep the measurements subscription for `ActiveDoorLocation` only. Then I'll add a second `OnObservablePropertyChanged` call that moves a subscription from `previous` to `ConfiguringDevice`, keyed on `nameof(ConfiguringDevice.UserVIN)`, and raises `Vin`. The door handler can't just be moved over, because the door location still lives on the measurements while the VIN lives on the device, and one call only watches one source. Passing `previous` keeps the unsubscribe symmetric. A null previous or null new device should be handled the way the existing call already handles null measurements, but that helper's null behaviour is worth a check. The `inheritdoc` cref should now point at `ConfiguringDevice.UserVIN`, and the comment above the calls should be updated to describe both subscriptions.

Any other code that still reads or writes `MeasurementManager.UserVIN` needs a look. A test should change UserVIN on the configuring device and assert that `Vin` raises PropertyChanged. It should then switch devices and confirm that changes on the old device no longer raise it, while `ActiveDoorLocation` still refreshes the door flags.